The proxy impersonation code carries a non-Windows branch that only logs that there is no thread token to revert. The service runs on Windows and the rest of this path needs Windows anyway. Remove this dead, misleading branch so the flow reads plainly.

Right now, before impersonating for the proxy, the code checks `Environment.OSVersion.Platform`. If the platform is not `Win32NT`, it logs a debug line saying there is no Windows thread token to revert. Otherwise it calls `ImpersonateHelper.RevertToSelf()` and, on success, logs the current user through `WindowsIdentity.GetCurrent()`. The guard only protects the revert call. Everything around it, `WindowsIdentity` and the impersonation that probably follows, is Windows-specific, so a non-Windows host would not get far along this path anyway. The branch gives a false sense that other platforms are handled.

I'll drop the platform check and call `RevertToSelf()` directly. I'll keep the comment about starting from the service's own identity, minus the sentence about Windows threads. I won't try to make the whole block platform-aware. That would be a larger change, and the service is Windows-only. Whatever handles a failed revert stays as it is. A test should confirm that on Windows the revert runs and "Before impersonation" is logged with the service account name.